ButtonAnim misbehaves in two ways. A button with an animation Target animates that Target only on the first tap; after that, later taps scale the button itself. A button whose Curve is missing or has fewer than two keys plays nothing, yet it leaves all widgets locked and the button stuck as busy, so the UI stops answering. Each tap should animate the configured Target. A curve that cannot play should do nothing at all.

In the tap path, ButtonAnim sets AppState.lockWidgets to true and isBusy to true, then picks the transform (Target's when one is set, probably its own otherwise), and only then bails out if Curve is null or has fewer than two keys. That early return comes after the lock and the busy flag are set, and nothing clears them. The widgets stay locked and the button never plays again. Disable also sets Target to null along with resetting _enable, _scale and _transform. Once one animation finishes, the assigned Target is lost and the next tap falls back to the button. I'll move the curve checks ahead of the lock and the busy flag, so an unplayable curve returns with no side effects. I'll stop clearing Target in Disable. Target is configuration, not per-run state; only the cached _transform needs resetting.

The tests should pin down both fixes. In the existing animation test I'll give the anim a separate Target object and check the scales on it: 1.2 on press, the dip to about 0.85 after 11 steps, and Vector3.one at finish. Then a second click must dip the Target again while the button stays at Vector3.one. In the blocking test I'll swap in a one-key curve, click, and assert lockWidgets is false. Then I'll restore the original curve and confirm a later click still logs start and finish, which shows isBusy was not left set.